In DragList's touch-drag handling, the world-space touch point is copied into a second local variable that adds nothing. It then feeds the delta calculation and the stored previous point. Remove the duplicate so the drag math is easier to read, and keep the list's movement exactly as it is now.

Right now the touch branch converts the first touch's screen position to a world point with Camera.mainCamera.ScreenToWorldPoint and stores it in worldPoint. It then assigns that straight to currentPoint and never touches worldPoint again. The delta is mouseDownPt minus currentPoint, and mouseDownPt is updated to currentPoint, so movement accumulates frame by frame as the comment says. currentPoint is just an alias. I'll drop it and use worldPoint directly in both places. I considered keeping the clearer-sounding name, but worldPoint already says which space the value is in, so I'm not renaming.

This is purely mechanical. The delta expression, the update of mouseDownPt, and the newY computation from transform.position.y come out the same, so vertical dragging should behave identically. Nothing else in the method needs to change. An existing drag test, or a manual check that the list follows a touch one-to-one vertically and stops when the touch stops, should pass unchanged.